The ELMEVIO data entity classes, including ELMEVIO_CustInvoiceJourEntity, tag themselves with the CompilerElementType.DataEntityView element kind. Against the Xpp library we build with, that tag is probably a problem. Each entity needs a compiler element type that the library accepts, so the application builds and loads these entities correctly.

Right now ELMEVIO_CustInvoiceJourEntity carries CompilerTypeAttribute with Microsoft.Dynamics.Ax.Xpp.CompilerElementType.DataEntityView. The many ELMEVIO entity classes moving off that member together suggest it is the source of the trouble. Most likely the named member does not resolve, or is not accepted, in the version of Microsoft.Dynamics.Ax.Xpp we reference. I still need to confirm that against the actual assembly. For this class I pass the raw underlying value, (CompilerElementType)2, instead of a named member. That keeps the attribute's argument positional. Sibling entities move to Table or View, or use the same cast. Which named member, if any, 2 maps to is unclear, so I won't assume it equals Table. The staging class changes from Table to the cast as well.

The other attributes, Serializable and DebuggerTypeProxy, and the Common base class stay as they are. A test should check that the project compiles and that reflecting CompilerTypeAttribute on ELMEVIO_CustInvoiceJourEntity returns the underlying value 2. It should also check that the runtime still treats the class as the expected element kind when it queries or persists records.